The player's playlist index goes wrong in four places.

Deleting a song that sits above the one playing leaves the index one place too far down.

Pressing Play with no selection and no current song indexes the list with -1.

A saved index that points past the songs still on disk after a restart is kept.

When every song in the list has a bad media format, the player keeps trying the next song and never stops.

I want the index to stay on the song actually playing, Play to do nothing when there is nothing to play, stale saved indexes to be dropped, and failing songs to be given up on once all have failed.

The listbox and `my_songs` both hold the playlist, and `current_song_index` points into them. Both delete paths work the same way. One is the Delete key in `lbSongs_KeyUp` and the other is `btndel_Click`. Each calls `btnNext_Click` if the doomed entry is the current one, then removes it from both lists, but never adjusts the index. So removing an earlier row leaves `current_song_index` pointing one past the song that is playing. The fix is to decrement the index when `del_index < current_song_index`, in both places. I want a single condition after the removal, not a recomputation from the label text. When the current song itself is deleted, `btnNext_Click` has already moved on, and the same check then covers wherever "next" landed.

`btnPlay_Click` falls back to `my_songs[current_song_index]` whenever nothing is selected, and it only checks the upper bound. A persisted `songIndex=-1` with no selection therefore indexes with -1. I am adding a `>= 0` guard so Play is a no-op, which leaves the label at "-- Idle --". On load, the saved index is compared to `songCount`, but `FillSongs` probably drops files that no longer exist. I am comparing against `my_songs.Count` instead, so a stale index leaves `current_song_index` at -1.

The failure branch of `startMedia` marks the entry "BAD MEDIA FORMAT ->" and calls `btnNext_Click`, which calls `startMedia` again. With nothing playable, this recursion never ends. I could keep a retry counter, but the marker already records what has failed. Scanning the items for any entry without the prefix and only advancing if one exists is simpler and needs no state to reset. A bad file is still tried when it comes up in a pass and gets marked. The prefix check keeps it from being marked twice.

The tests should pin these cases:
- Deleting row 0 while row 1 plays keeps the index on "two.wma". Deleting the playing song then moves to the remaining one and updates `lblNowPlaying`.
- Play with a saved index of -1 stays at -1 and "-- Idle --".
- A saved index past the surviving songs is dropped, and Next then selects 0.
- A list with only a bad file terminates. With repeat-all on and a good song added, finishing it twice lands on index 0 while the bad entry keeps a single prefix.